After a classic match that changes the player's league rank, the league record saved for the next comparison should hold the new rank. Today it can keep the earlier place, so the next game-over compares against a stale rank and shows the change wrongly.

In UI_GO_Reward, the code builds a LeagueRankData, sets LeagueId, and sets LastRank to UserLeagueRank right away. Only then does it read the stored record and compare it, where hadShowRank may be cleared. After that it serializes tmpLRD with JsonMapper and saves it through GameDataSave.SaveLeagueRankData. The region that reads the stored data probably overwrites tmpLRD or its LastRank with the saved values. That would explain why the record written back still holds the old rank.

Rather than changing how the comparison loads the stored data, I will set LastRank to UserLeagueRank just before the write. That way the comparison is left alone, and whatever the read does, the saved record ends up with the current rank. I still need to confirm that nothing in the comparison region relies on tmpLRD.LastRank already holding the current rank. A test should save a record with LastRank 3, win a classic match that moves the player to second, press play again, and then assert that the stored LastRank is 2.